When the image viewer is loaded a second time with a shorter set of images, the stale position can point past the end. The viewer then silently shows nothing. Each load should start at the first image, with Next and Prev matching what is actually available.

The loading method rebuilds both imagesPath and _Images on every call but leaves currentIndex wherever the previous browsing left it. If the new list is shorter, indexing with that old value throws, and the surrounding try/catch swallows it, so the hyperlink and image never update. The existing comment already admits this. The fix is to reset currentIndex to 0 before rebuilding. I prefer this to clamping the index into range, because a fresh set of images should logically start at the beginning anyway.

Button state also has to follow. Today btnNext is enabled unconditionally, even with a single image, and btnPrev is not touched, so it may stay enabled from an earlier session. I'll enable Next only when more than one image exists and disable Prev at index 0. The next/prev handlers probably also toggle these states, and they still need a look to make sure they stay consistent. A test should load a long list, advance, then load a one-image list. It should check that the first image shows, that both buttons are disabled, and that no exception gets swallowed.